The 회사 정보 entry does nothing. Clicking 사업자 정보/도장 on 거래명세서 (and, per the main window, on 입금표) opens no screen, and the settings menu has no way to edit the company details and stamp that statements print. Users need to enter and save the company name, owner, address, phone, bank details and so on, and see them on the next new statement and in the main window title. The registration number comes from product registration, so it should be visible but not editable, and saving must never change it.

Today the main window's menuItemCompanyInfo_Click is an empty handler, and its comment says there is no company-info screen. The 사업자 정보/도장 label on 거래명세서 probably routes to that handler through label1_Click, so the click does nothing. New statements pull cm_name, cm_owner and cm_address from companyInformation, but nothing in the app lets a user change those values.

I am adding a company-info screen under the setup menu with addScreen, next to the other settings screens, and keeping the returned menu item. The existing click handler then only calls PerformClick on that item. This way the label on a document and the menu open the same MDI child in the same way. I prefer this over building the form inside the handler, which would skip whatever addScreen does to manage the child. After a save the main window has to reload the company and rebuild its title as "obsatec 간편장부 - " plus the name, so it gets a public method the form can call. The register column is shown in a read-only first field. Save must leave cm_register out, so typing into the field in code cannot change the stored number.

The tests need to pin down both paths. The first opens 거래명세서, triggers label1_Click, and finds the single FormCompanyInfo among the MDI children. It fills 상호, 대표자 and 주소, saves, and expects "저장하였습니다.". A new statement should then carry those three values in row 1 of dw_detail1, and the title should start with the new name. The second test seeds cm_register directly in Millionaire.dtz and opens 회사 정보 from the menu. It checks that the field is read-only and shows that value, forces other text into the field, saves, and confirms the database still holds the seeded number. I leave the stamp picker to a manual check. Under Mono the file dialog deadlocks when Open is pressed while it is still making thumbnails for the .jpg files it lists, and a test's immediate answer does exactly that.